When the save file is present but can't be deserialized, Load treats it as a valid empty save. The player silently loses progress even though a good backup exists. An unreadable save should fall back to the newest backup, the same way a missing save file does.

Right now ReadSaveFile returns null only when the file does not exist. When fsSerializer.TryDeserialize fails or reports warnings, it logs the error and hands back a fresh SaveFile. Load branches on null to decide whether to try backups, so a corrupt or malformed main save never reaches that path. The game starts from an empty save, and the next save probably overwrites progress that the backups could have restored. The simplest fix is to return null on a failed or warned deserialization as well. Load already handles null by restoring from backups, so it needs no new branch. I also need to update the comments in Load and ReadSaveFile so they say null covers both cases.

Callers that assumed a non-null result for an existing file still need a look. For the test, I'll extend the missing-save backup test into a theory. One case deletes the save. The other writes an encrypted payload that decrypts and parses but doesn't deserialize into a SaveFile, such as "[1]". In both cases, after a relaunch the save file should exist again and the backed-up gold should be restored.